Several test classes each carry their own private copy of the same helper, which runs a REST request to its end and asserts that it did not fail. Some copies include the exception in the failure message and some do not. The test files should share one helper so that failures read the same everywhere and later fixes are made once.

Right now this test class, along with several others, defines a private static Run<T> that takes a Task<IRestResponse<T>>. It drives that task through AsyncRequestExecuter<T> with ExecuteSynch(true), keeps either the data or the failed response, and asserts that no failure came back. Most copies put only StatusCode and Content into the message. One copy also appends ErrorException. The search tests keep a non-generic variant fixed to KnowledgeBaseGetResponse. I want one public static class in the test project with a generic Run that uses the fuller message. Each file can pull it in with a using static directive, so every call site keeps the plain Run(...) form and no test body has to change.

A shared base class would also work, but these classes already differ in their fixtures and disposal, so static import fits better. The same class can also hold an overload that waits on an ISupportTransmissionChanged transfer. Once the local copies go, this file no longer needs System.Threading.Tasks, RestSharp or the WPF.Utility import, so I drop them. I should confirm that no other member named Run makes the static import ambiguous in any of these files.